The mode-switch code that saves on-screen settings into each APS mode's struct works, but it is hard to follow. It branches on bare numbers from 0 to 5, so a reader has to remember that 1 means MUTCD, 3 means beacon, and so on. The same numbers appear where the previous mode is recorded and where the mode combo box is handled. I want these places to name the modes outright and drop a few redundant conversions. Behaviour must not change: each mode must save and restore exactly the same fields as it does today.

When the mode changes, the save block switches on prevapsmode, which is an int, and copies form values into one of soff, smutcd, srrfb, sbeacon, stac or stest. Each copy happens only if that mode's init flag is set. The case labels are the literals 0 to 5, and only the comments and the struct and init flag names inside each case hint at which mode each one stands for. The combo box handler switches on comboBoxMode.SelectedIndex with the same kind of literals, and it also assigns literals to prevapsmode. The field itself starts at 1. So the meaning of each number is repeated by hand in at least three places, and nothing ties them together.

The fix is to use the mode enum for every label and assignment, cast to int: APS_OFF, APS_MUTCD, APS_RRFB, APS_BEACON, APS_TAC and APS_TEST. I am keeping prevapsmode as an int rather than retyping it to the enum. SelectedIndex is an int, and other code probably reads or writes prevapsmode, so changing its type would spread further than this cleanup needs. A cast on an enum member is a compile-time constant, so it is legal as a case label. If two members shared a value, the compiler would reject the duplicate labels.

The key check is that the enum's underlying values really are OFF=0, MUTCD=1, RRFB=2, BEACON=3, TAC=4 and TEST=5. The comments beside the cases support this order. The off case keeps only the day volume curves. The test case keeps only timing and vibration. The RRFB case skips the acknowledge repeat, fresh walk, recall and message volumes. Even so, I need to open APSMODE_TYPE and confirm each value before I swap anything. The combo box item order must also line up with those values, because SelectedIndex is compared against them directly. The initial value of prevapsmode becomes APS_MUTCD, which must still equal 1.

While I am in these blocks, I will clean up the detect fields. The MUTCD, RRFB and TAC cases write `(detectN.Checked ? true : false) ? 1 : 0`, where the inner conditional does nothing. Reducing it to `detectN.Checked ? 1 : 0` matches how the configuration builder already writes cfg.detect1 through cfg.detect3. That builder and ApplyConfiguration_ also wrap IRSensitivityBar.Value and cfg.sensitivity in int casts. The bar's Value is already an int, and cfg.sensitivity probably is too, so I will drop those casts. I need to confirm the field type first, because removing the cast would not compile if it were something other than int. Similarly, the file listing calls ToString() on the result of agps_.SendCmd("ls"). That call only does something if SendCmd returns a non-string type, so I will check the return type before removing it.

In the combo box handler, the local ApsMode exists only to feed the switch, so I will switch on SelectedIndex directly. The comment says that an index matching no case, such as -1 when nothing is selected, skips the switch entirely. That stays true, since the enum only covers the six modes. The same holds in the save block for any prevapsmode value outside those six.

Nothing here should change runtime behaviour, so tests should pin the current behaviour in place. For each mode, switching away should store the same fields as before and leave the unsaved ones untouched. A mode whose init flag is false should stay unchanged. The detect checkboxes should still round-trip as 1 and 0, and the sensitivity value should survive a save and load through the configuration.